In the board game, when a player's piece enters play through the path that sets that player's Activetwo flag and index to 1 and the second dice value to 1, the running total for the second die is not updated. The total should match that value for all four players so later moves and checks stay correct.

In each of the four player blocks, the else branch does the same things. It sets the player's flag and index on Activetwo (p1 and p1index up to p4 and p4index) to 1, clears Dice.dog, and sets GameControl.diceSideThrown2 to 1. It never assigns total2. That leaves total2 holding whatever an earlier throw put there, out of step with diceSideThrown2. Any later code that reads total2 to work out or check the move probably acts on a stale value.

The fix is to set total2 = 1 in each of the four else branches, next to the existing Activetwo assignments. The branches are copies of one another, so all four need it, or one player keeps the bug. I am not pulling this into a shared helper. That would reshape a file I only partly understand, and the other blocks may differ in small ways. A test should run that branch for each player and check that total2 and GameControl.diceSideThrown2 are both 1 afterward. The code that reads total2 still needs a look to confirm it expects total2 reset here.